The castle's main-line tasks ask the player to upgrade the castle. The main window's task bar should take the player to that upgrade. Today it does not, because the task jump reads the building type from the function type by name, and the function type enum has no entry for the castle. Tests had to start the player with the castle at level 3 so that tasks 101 and 102 were already reached at login. The castle should be a function type that Lua can see, so the task bar can go to the castle's upgrade the way a player would.

The xLua wrapper for SLGGame.RefData.EnumFunctionType registers each enum value on the class table by name. BeginClassRegister is sized at 31 fields, which is 30 values from None through Team (= 29) plus __CastFrom. __CastFrom turns a string into a value through a chain of xlua_is_eq_str checks that ends in an else branch. The enum stops at Team, so Lua has no name for the castle. TaskNewMgr.TaskJumpGo probably finds a building upgrade task's building type by matching that name, so the castle's main-line tasks cannot lead anywhere from the task bar.

I am adding Castle as value 30, after Team, so that no existing value moves. The comment in the enum explains why it exists. The wrapper has to change to match: the class register count goes from 31 to 32, a RegisterObject line exposes "Castle", and __CastFrom gains a branch for "Castle" before its else. I could have regenerated the whole wrapper, but adding the same three things by hand keeps the file stable, and these are the only places that list the values. I still need to check the Push/Get helpers for EnumFunctionType in the translator. They probably work on the underlying int and need no change, but I should confirm that. I also need to check whether any config or ref data stores these values by number, since 30 is a new value.

ArenaTests should now play the castle tasks through. It should stop setting the castle to level 3, and for tasks 101 and 102 it should press btnGotoTask, then the upgrade button in GUIWndBuildingUpLevel, then the free finish, and wait for btnTaskReceive. It also has to discard the upgrade window in Dispose. That test checks that the jump resolves "Castle" and that the whole flow reaches the arena task.